The config validation that checks whether a table exists in a SQLite database opens a connection and never disposes of it. The database file can stay locked and the handle leaks after every check. The connection should be released once the check finishes, including when it fails.

The validation code cleans the configured path and, for a UNC path, puts back the extra leading backslash. It then creates a `SQLiteConnection`, opens it, and queries `sqlite_master` for a table with a given name through a `SQLiteCommand`. The command sits in a using block, but the connection does not. Nothing closes it, so the file handle and any lock on the database stay open until the finalizer runs, if it ever does. That matters if the same file is validated again or opened elsewhere right after.

The smallest fix is a using declaration on the connection. It is disposed at the end of the enclosing scope, including when an exception is thrown by `Open`. I prefer this to an explicit `Close` call, which would skip cleanup on errors, and to a nested using block, which adds indentation for no benefit. The enclosing scope probably contains only this check, but I should confirm it does not return the connection or use it after that block. I also need to confirm that the project's C# language version allows using declarations. A test should validate a database file and then delete or reopen it at once, which fails while the handle is still held.